The instructor's screen, as the host builds it, has no pedals graph. The program has a graph for the brake, accelerator and clutch, but nothing places it on the screen, so an instructor cannot watch how the driver works the pedals. Add it to the instructor's screen so that each pedal's channel samples the pedal and is shown or hidden by that pedal's toggle. Log each channel's state about once a simulated second, the way the other panels are logged, so that a test can check that it works.

The host builds the instructor's screen panel by panel: collisions, the snow thickness HUD panel, the minimap. There is no panel for the pedals graph. The graph's manager, CarPedalsGraphManager in TellaDor.HUD, is an internal class of the program's assembly. A prefab names it the way it names any other script, but I can't write it as a generic type argument. So I will find it by name through the assembly that holds AbstractHComponent and add it with AddComponent(Type). Its toggle fields, BrakeToggle, AcceleratorToggle and ClutchToggle, get set by reflection. Each toggle is a child object named after its field and made with the existing Child helper. I turn each one on before assigning it so the channels start out visible. This also lets a test find a toggle with transform.Find by that name.

For the log I read the graph through TelemetryGraphManager, which I expect is its public base class. That way the log needs no reflection and just walks Channels. It prints each channel's header, whether it is shown or hidden, its sample count, and the last sample when there is one. It logs only when the whole simulated second has moved past the last one logged, so output stays sparse. It formats with the invariant culture like the other logs. An empty sample list must not be indexed, so I guard for that.

The test should boot the host and drive inputs up to 3.5 s, with a throttle press at 2.0 s. It then checks that the GasPedal channel's last sample is 1. Next it sets the brake toggle off and expects the first channel to become hidden while gas stays visible. That pins down both the sampling and the wiring between each toggle and its channel. It probably relies on the brake being channel 0, which still needs a look in the manager.